The PVP rank window's template row is detached to the scene root when the window is set up. It then lives outside the window, so it is no longer hidden or cleaned up along with it. The template should stay with the window but never be seen, while the rank rows made from it still show and lay out correctly.

Right now the setup code sets Item.transform.parent to null. That keeps SetList's table clear-out from destroying the template and keeps it from being laid out as a row. The cost is that the template becomes a loose root object. Its visibility and lifetime no longer follow the window, so it probably leaks when the window goes away.

I want to reparent it under mNGUIPanel.transform instead and switch it off with SetActiveRecursively(false). That keeps it out of the table without changing the clear loop or Reposition. The catch is that ShowWindow activates the whole window hierarchy, template included. So OnShow has to hide it again right after base.OnShow and before UpdateUIData builds rows.

Instantiate copies the inactive state, so every clone in SetList needs SetActiveRecursively(true) before it is parented to the table. The sibling alliance and scout windows need the same treatment.

A test should check four things:
- after showing, the template is inactive and sits under the window;
- the rows are active, one per list entry;
- the template survives repeated SetList calls;
- the template goes away with the window.